When the "only host can spawn and destroy" setting is enabled, non-host players can still have objects destroyed. They do this by sending a destroy request to the master client. When the setting is off, their requests are never sent, so guests cannot destroy anything. The behaviour is inverted. Guest destroy requests should go through only when the setting is off.

In UserObjectSpawner, three destroy paths each have their own else branch, which runs for a client that is not the host. Each one sends the "AlgebraRequestMasterDestroy" telegram to the MasterClient, but only if AlgebraScalesManager.instance.OnlyHostCanSpawnAndDestroy is true. That is the reverse of what the flag means. With the restriction on, guests get their deletions forwarded. With it off, they get nothing. The fix is to negate the condition in all three places so the request is sent only when the restriction is off. The call arguments stay the same, including passing equationSpawned in the third path and false in the other two.

UserObjectSpawner_Creator has the same inversion in its early return before "RequestMasterDestroy". It returns when the flag is false, so it needs to return when the flag is true. I'll fix both files together so the setting means the same thing everywhere. I'd rather correct the checks at each call site than flip the flag's value. Flipping it would silently change how existing scenes and inspector settings behave. A test should check that a non-master client sends no destroy request when the flag is true and does send one when it is false, in each of the three paths.